When a saved profile turns out to be corrupted, the player is warned and the profile is dropped. After they dismiss the warning, the profile list still acts as though that dropped profile is the one chosen, for example by offering to cancel back to it. The test should check that other profiles survive and that no Cancel is offered.

The test in MenuTests writes garbage into Ann.sav and clicks Play. Today, after writing the garbage, it asserts only that the corruption message appears and that ProfileManager.Profiles ends up empty. That last check hides a gap. With only one profile it cannot tell whether just the bad profile is dropped or everything is. It also never looks at what the profile screen does once the warning is dismissed. In SystemGUI, the Ok button on the corrupt-profile box switches to PROFILES mode. I am clearing ProfileToLoad there, because the selected profile is the one that was dropped. Without that, the list would probably still treat the dropped profile as current.

For the test, I create a second profile, Bob, before clicking Play. Then I assert that Bob is the single remaining profile and read his Name. Last, I click Ok and show the screen, and assert that no "Cancel" appears. That pins down that there is no chosen profile left to return to.